Compiling the editor helper that auto-fills empty object references on a component raises an obsolete-API warning where it skips fields marked [NonSerialized]. Those fields should still be skipped, but without the warning, so builds stay clean on newer scripting runtimes.

The loop goes through each declared instance field of the component's type. It skips a field in four cases: the field is neither public nor marked SerializeField, it is marked HideInInspector, it is flagged as not serialized, or it already holds a live UnityEngine.Object. Only fields that pass all of these get a value assigned by type, starting with GameObject. The not-serialized check uses FieldInfo.IsNotSerialized. That property belongs to the old formatter-based serialization API, which newer .NET marks obsolete, so the compiler warns on it.

I will check for NonSerializedAttribute directly with IsDefined instead. This matches how the same condition already tests SerializeField and HideInInspector, and System is already imported because Type is used unqualified. One thing to watch: NonSerialized is a pseudo-custom attribute that lives as a metadata flag. I need to confirm that IsDefined reports it on the runtime in use. I expect it does. A test should put [NonSerialized] on a public GameObject field and assert that the field stays null after the fill runs, while an ordinary public field next to it still gets assigned. Other uses of IsNotSerialized elsewhere in the project probably need the same replacement.